Log entries written by the licence file logger can stay buffered indefinitely. They only reach disk on an explicit flush or on dispose. Anyone tailing the day's log file, and tests that read it while the logger is still alive, miss recent lines. Buffered entries should be flushed to disk periodically according to the configured flush interval.

Right now WriterLoop blocks on _logQueue.Take(), skips flush signals and writes every other entry under _fileLock. Nothing in the loop ever flushes the writer on a timer. If entries arrive and then the logger goes quiet, they sit in the writer's buffer until someone calls Flush or disposes. The settings already carry FlushIntervalMs, so I want the loop itself to honour it. I'll use TryTake with a timeout of FlushIntervalMs, or Timeout.Infinite when the interval is not positive. That way the loop wakes even when idle. After each take attempt I compare DateTime.Now with lastFlush and call FlushWriter under _fileLock once the interval has elapsed. I'd rather do this than start a separate timer thread, because a timer would contend for the lock and complicate shutdown. Flush signals still write nothing. The existing cancellation handling and the CompleteAdding exit stay as they are.

A test should log a few lines without flushing and wait until the file contains them while the logger is still open. Separately, disposing the session should now dispose the logger, so a test can read the day file right after Dispose instead of polling for it.